The bag-management test makes a bag "held" by writing an order row straight into the SQLite database through an external python3 process. That breaks on any machine without /usr/bin/python3 and skips the real ordering flow. The test should create the held state the way a real member would.

Right now the test reads the Bag.db path under App_Data and starts /usr/bin/python3 with an inline sqlite3 script. The script inserts an OrderList row with orderNum 'T' plus the held bag's id, that pID, and bagNum 1. This ties the test to a hardcoded interpreter path and to the shape of the table. It also skips whatever else a real order writes. If placing an order also updates other tables, the test could pass or fail for the wrong reason.

The better source of the held state is the site itself. A new browser can register a member and place an order for heldId through the cart, consignee and cash-on-delivery pages, all in a shared helper. The test should assert that the returned order id is not empty, so a failed checkout shows up at that step and not later as a confusing BagMana assertion. Once that is done, the System.Diagnostics import is no longer needed.